The quiz-answering helper lives only in the job tests, so a new suite of rule and error-path tests cannot drive the quiz. Those tests need to answer every question, for example to check that a pool of fewer than ten questions ends early. They also need to read what the game printed without issuing new commands. The helper should be shared by every test class.

Right now JobTests holds AnswerAll. It loads QnA.json with System.Text.Json and loops while a "Question" object exists. On each pass it finds the matching QuestionsAndAnswer entry and asserts the "QUESTION n/10" counter. It then clicks whichever button's text matches, or does not match, the correct answer, depending on `right`. A second test class deriving from Play needs the same loop. I could copy it or derive from JobTests, but copying means two versions drifting apart, and deriving would pull in all the job facts. So I am moving it up to the Play base class unchanged. That leaves JobTests without any use of System.IO or System.Text.Json, so those usings go. Play needs System.Collections.Generic, System.Linq, System.Text.Json and TMPro added.

In Play I also want a Printed property that returns the captured output. A test that calls a component directly, such as AudioManager.Play with an unknown name, can then assert that nothing was printed. Do will return Printed, so it behaves the same.

The counter assertion still expects "/10". That looks wrong for a smaller pool, so the new small-pool test needs checking against what QuestionCount actually shows. The test should also pin that three wrong answers lead to "0/3".